The code that places the XPS overlay image onto the preview page wraps simple assignments in casts that do nothing: a double cast of the dialog's image, and a cast of the render image when it becomes the watermark. This clutters the code and hides the real types. The assignments should read plainly, with no change in behavior.

When the XPS dialog returns OK, the code builds a C1.C1Preview.RenderImage. It sets its Image from aXPS.xpsImage by casting first to System.Drawing.Bitmap and then back to System.Drawing.Image. Later, when the user answers Yes, it assigns that image to c1PrintDocument1.PageLayout.Watermark through an explicit cast to C1.C1Preview.RenderObject. RenderImage is probably a RenderObject subclass, so the upcast is implicit. If xpsImage is already a Bitmap or an Image, the double cast adds nothing. The downcast to Bitmap is the one risky part: it would throw if xpsImage were ever a non-Bitmap Image.

I am removing both casts and assigning directly. I still need to confirm that xpsImage's declared type can be assigned to Image without a cast. If it is something like object, a cast has to stay. Nothing else in the file needs to change. A quick check should confirm that the overlay still appears as the watermark on Yes, and in the body on No.